Two names in the bomber boss code are misleading. The pop-animation client RPC calls its position argument `pillar`, which reads like a pillar object rather than a grid position. The damage routine stores every target in a variable called `bombs`, although it also holds the boss's own attack targets. Both should be renamed so readers aren't misled, with no change in behaviour.

RpcPlayPopAnimation takes a Vector2Int named pillar and passes it to Map.GetElementAtPosition. It then checks whether the element found is a DestructibleBomberPillar. Calling the coordinate "pillar" muddles it with the pillar element looked up from it, so I'm renaming it pillarPosition. In the damage routine, the variable bombs is CurrentEntity.GetAttackTargets() concatenated with every LivingEntity whose Data.Id is "Entity_Bomb_20". The comment above it already says the set is the boss's targets plus the bombs, so targets is the accurate name. It also reads naturally in the foreach over target.

Both renames are local. The RPC parameter name probably doesn't affect how the call is sent, because Mirror-style ClientRpc calls are usually matched by method signature and types. I should still check that nothing relies on the parameter name. Callers pass the argument by position, so they need no edit. Behaviour, the ToArray snapshot and the hits pool all stay the same. No new test is needed beyond the existing behaviour still passing.